Several commands in the LorneDex ExternalCommands code use names that are misspelled, cryptic or misleading. Examples are "Caclulate", "rightilne", "elementHasDimenstion", "pointGeltons", and cYi/cYii and ime1/ime2 for the rays and arc intersections when a beam's coverage sector is built. A list of curves is called middlePoints, and a variable holding a device is called filledRegion. The geometry in these commands is already hard to follow, and names like these make review and debugging slower and invite mistakes. I want the names to say what each value holds, with the commands behaving exactly as they do now.

In the pattern-building command, the block that runs when there are beams collects a `List<DetailCurve>` named `middlePoints`. That list only ever holds the middle arc created with `NewDetailCurve`. It is passed to `CreateRegionWithArc` and then stored in `middlePattern.MiddleCurves`. So the name says points when the contents are curves. The property it ends up in is already called `MiddleCurves`, so `middleCurves` is the obvious name. The comment above the coverage distance calculation also misspells "Calculate".

The worst naming is in the sector loop. `cYi` and `cYii` are two ray curves taken from `circleCurves`. Which index goes to which depends on `beams[i].Index == 1`. For that beam the order is reversed, and so is the order of pointA and pointB, so both loops keep the same winding. `ime1` and `ime2` are where those rays meet the middle curves. After that the code builds `thirdLine`, the `mid` point projected onto the arc, `lastArc` and `fifthLine`, all from `ime*.Item1` and `ime2.Item2`. Anyone reading this has to decode the names every time. I will use `firstRay` and `secondRay` for the rays and `middleIntersection1` and `middleIntersection2` for the hits. That matches the existing `intersection1` and `intersection2`, which are the hits on the rectangle.

The same clean-up belongs in the sibling commands. In the dimensioning code, `maxPoint` is really the insertion point lifted to the plane of the first edge. The comment already calls it that, so `insertionPoint` fits. `maxPoint1` is the top endpoint and becomes `topPoint`. `rightilne` is a typo for `rightLine`, and `line1` is actually a direction vector. Elsewhere `iElementIds` becomes `elementIds`, `ele` becomes `members`, and `elementHasDimenstion` becomes `elementsWithDimension`. The "Retrive" comment gets fixed too. In the update command, the variable `filledRegion` actually holds the device looked up by `BmaId`. Calling it that is actively misleading, because the real filled regions sit right next to it. It becomes `device`, with `devicePoint` and `dimensionEvent` alongside.

I am keeping this to renames of local variables and comments only. I considered pulling the two index-dependent branches into a helper, or swapping the tuple `Item1`/`Item2` accesses for named tuples. Both would change structure or signatures, for example of `GetIntersectionPoint`, and mixing that in would make it harder to review that nothing behaves differently. Public members, such as `MiddleCurves`, stay as they are, so callers are unaffected.

The risk with renames like these is swapping two of them by accident. In the sector code, `firstRay` must pair with `intersection1` and `middleIntersection1`, and `secondRay` with the "2" names. The `Index == 1` branch must still take `circleCurves[i]` as the first ray, and the else branch `circleCurves[i + 1]`. If I mix these up, the loop's winding or the arc endpoints change without any error, and `CurveLoop` or `Arc.Create` may only fail at runtime. I will check each replacement against the old name one to one. I also need to confirm nothing else in the file or project refers to these locals, though as locals they should not leak.

Testing should confirm that behavior is identical. A useful check is to generate a pattern for a device with several beams, including one with `Index == 1`. Then compare the resulting filled region outlines, vertex for vertex and in winding order, against the current build. Running the dimensioning and update commands on the same model should also give the same dimensions and groups. The build has to compile cleanly, which will catch any rename I missed.